The play tests, like the other test classes, tie themselves to a numbered job list. Method names begin with prefixes such as Job2_ and Job5_, and the class summary says "(jobs 2-6)". The numbers mean nothing to someone reading the tests or a failure report. They also go stale whenever that list is renumbered or retired. The tests should be named and documented only by the behaviour they check, so the names stay meaningful on their own.

PlayTests has five xUnit facts. Their names carry a JobN_ prefix ahead of a descriptive phrase, for example Job3_TapOnTheFloorWalksTheGlobberThere and Job6_ClearedPatternsOpenTheDoorsToTheNextRoom. The class summary ends with a parenthetical "(jobs 2-6)". The descriptive part of each name already says what the test checks, so the job number adds nothing except a dependency on some outside numbering. StartTests, ScreensTests and ProgressTests follow the same pattern. The suite even has two separate Job13 tests in different classes, which shows the numbers don't map cleanly onto individual tests.

I plan to drop the prefix and keep the rest of each name as it is. I'll also trim the job reference from the summary comment and leave the description of the area covered. I considered keeping the numbers and only documenting them somewhere, but that still couples the names to a list that can drift. I rejected renaming the tests more thoroughly too, because the existing phrases are already clear. The bodies stay exactly as they are. This is a rename and nothing else, so behaviour can't change.

The other test classes get the same treatment at the same time, so the suite is consistent. After stripping, names must stay unique within each class. For the five here they obviously do. Someone should check whether any CI filter, script or documentation selects tests by the old Job names, because those would need updating. No new test is needed. The existing tests should still be discovered and pass under their new names.